When a canvas snapshot is applied to a fresh Grasshopper document, number sliders, panels and value lists come back as bare objects. The slider's range and current value, the panel text and the value-list items are lost. When the snapshot is reapplied to the document it came from, an existing value list is probably not recognised as a match. Round-tripping a snapshot should keep these values and reuse objects that already match.

In `CreateObject`, any node with a non-blank `ComponentId` takes the v2 path that instantiates by component GUID. That skips the type switch, and the type switch is probably where slider bounds, panel text and list items get applied. So the special types come back empty. I plan to route nodes whose `Type` is special around the GUID path by adding `!IsSpecialV2Type(node.Type)` to the condition. They then fall through to the type switch, which builds and populates them. I could instead patch values onto the GUID-created object afterwards, but that would duplicate what the switch already does. Whether `IsSpecialV2Type` covers ValueList is something I still need to check. Separately, the mismatch check returns a type-specific answer for NumberSlider, Panel and BooleanToggle but has no ValueList entry. I'll add one, so a mapped GH_ValueList counts as matching and is not replaced.

The test covers both directions. Applying the snapshot to an empty document must give a slider with (0, 10, 5) as minimum, maximum and current value, and a panel whose text is "hello". Reapplying it to the source document through the loaded id mapping must keep the same GH_ValueList instance. The item I appended must still be at index 2 with the name "Three".